When the step data for a channel fails to encode on this start path, the failure is silently ignored and the broken command is still queued to the device. It should behave like the 82 path: stop, log the failure, and tell the parent so the user learns the start failed.

Right now this start path calls cmd.SetStep(step, dev) and throws away its result. The existing comment even admits that, unlike the 82 path, the command gets queued when encoding fails. The code then goes on to InitVirtualAuxChl(chl) and whatever queuing follows, so a channel could receive a command with bad or incomplete step data, and nobody upstream hears about it.

I'll check the boolean from SetStep. On false I log with LogErr, naming chl.DevType and chl.DevID. Then I raise NetEvent.type.EncodeStepFailed through SendMsgToParent, passing cmd.ErrCode, and return before any further setup. This mirrors what the 82 path does, so both paths report the same way. I still need to confirm the 82 path uses this same event and argument order.

Returning early also skips InitVirtualAuxChl. That seems right, since there is no point mapping aux channels for a command that won't be sent. A test should make SetStep fail and assert three things: the command is not queued, the event carries the ErrCode, and the successful path is unchanged.